Other code in the project now refers to members of Dimension and TexCoords by names these types do not provide: British spellings of the centre accessors, short alternative names for copying, clearing, edges, centre and size, and a short check for the full texture region. The build fails until these exist. They must behave exactly like the existing members and must not change how these types serialise to JSON.

Today Dimension offers CopyFrom(ref), Zero(), CenterX, CenterY, Center, Right, Bottom and Size, and TexCoords copies its four TU/TV fields from another instance and has IsFullRegion(). The callers expect other names for the same behaviour: Set and A for copying, Clear for zeroing, CentreX/CentreY/Centre, and the short names bav, baw, baX, bax and bay for Right, Bottom, CenterX, CenterY and Size. What the short names mean is unclear. I am not renaming anything, because existing callers use the current names. Instead each new name except TexCoords.A forwards to the existing member in one line. Dimension's new copy methods take [In] ref so they pass through to CopyFrom without copying. For TexCoords I assign `this = tcs` from an `in` parameter, which works because it is a struct.

Every new property gets [JsonIgnore], so serialised Dimension output gains no fields and old data still loads. baX and bax differ only in case. C# allows that, but it is easy to misread. Size needs matching aliases (baT, bat) in its own file. Tests should check that each alias equals its original, for example bax == CenterY and bay == Size. They should also check that a JSON round trip of a Dimension gives the same output as before.